The part of the QuickBooks Online service that logs payment outcomes, records uploaded document ids on the order and prepares the India tax caches does not line up with the rest of the service. It calls helpers, constants and an enum value by names the other parts of the class no longer use. It also writes order generic attributes under ad-hoc prefixed keys whose names do not describe their contents. This file should use the same names as its sibling files. The attributes it writes should land under the plugin's standard keys, so that code reading them elsewhere finds them.

This portion of the partial class does three jobs. It logs the result of a payment step. It saves the QuickBooks document id onto the order. It rebuilds the India tax code and tax rate caches when the connection settings change. For each job it reaches for names that the sibling partial files have moved away from. The message is built by BuildUploadDocumentMessage, and log details by ToLogDetails. The cache key comes from GetTaxSettingsKey, the US check compares against QuickBooksCompanyType.Us, and the tax-rate expansion goes through SetIndiaTaxRates. Other parts of the class use FormatIdsException, LogMessageAsync and AddSubTypeTaxRateToTaxList. They also use the _indiaTaxCodesCache, _taxIdsCache and _taxRatesCache fields, so this file needs to speak the same vocabulary or the class will not hold together.

The attribute writes are the part that matters beyond naming. The code builds keys by concatenating AttributePrefix with "InvoiceId", "SalesReceiptId", "PaymentStatus" and "PaymentDetails". The "PaymentStatus" key actually receives the document id, and "PaymentDetails" receives the settings key. Those names mislead anyone reading the order's attributes. The payment path already reads QuickBooksOnlineDefaults.OrderPaymentIdAttribute, so the central defaults class is where these keys belong. I will switch to the named constants for invoice id, sales receipt id, sales order id and connection key. I will not keep the string concatenation, because a typo there fails silently and the reader has no single place to look up the key.

I considered keeping the old helper names as thin aliases to avoid touching call sites. That would leave two names for one behaviour inside the same partial class, which is the confusion I am trying to remove. Renaming the calls directly is cleaner. For the helpers that take arguments, the argument order in these calls stays as it is. The connection key written onto the order and the key used to invalidate the India caches should both come from BuildConnectionKey. That keeps the two values the same and makes the connection a document was uploaded under comparable with the cache key.

One edge case is orders that already carry attributes under the old prefixed keys. After this change, code that looks up the new keys will probably not see those older values. That still needs a look: whoever reads the sales-document and connection-key attributes may need a fallback, or may need to accept a one-time miss. The US early return also needs care. The India caches should still be reset when the key changes, and the method should only return before the tax code fetch when the company type is CompanyType.USA. The order of those steps stays as it is.

Other files need matching edits. The defaults class must define the four order attribute constants this file uses. The renamed helpers must exist with compatible signatures. CompanyType must expose USA. Anything that previously read the old prefixed keys should be found and pointed at the constants.

A test should check four things. Saving a document id for an invoice writes the invoice-id constant, and for a sales receipt writes the sales-receipt-id constant. The sales-order-id attribute receives the document id. The connection-key attribute holds the same string that the tax cache uses as its key. A second test should confirm that a US company leaves the India caches reset without fetching tax codes.